When the link's Text changes while the control is not yet loaded, the new text is silently dropped and the link keeps showing stale or empty content. The text should be applied once the control loads, so the displayed text always reflects the current Text value.

Right now UpdateText returns early when IsLoaded is false, and the comment admits that the change is then dropped and nothing retries it. The code says this happens "when the queued call runs", so the update is probably dispatched from somewhere and can run before the control is loaded. A Text set in that window never reaches Inlines. The fix is to defer the work until the Loaded event instead of giving up. In the unloaded branch I subscribe a handler that first unsubscribes itself and then calls UpdateText again. Before subscribing I always unsubscribe, so repeated changes before load leave exactly one handler. The handler reads Text when it runs, so the latest value wins. I also update the comment.

Once loaded, the rest works as before: Inlines.Clear() still wipes any markup content and adds Text ?? string.Empty. A test should set Text on an unloaded link, then load it and check that the inlines hold the new text. It should also check that several changes before load cause one update with the last value, and that a later load without a pending change does not run the update again.